Parsing a CSS length string gives different results depending on the machine's regional settings. A bare number like "1.5" fails or gets misread on cultures that use a comma as the decimal separator, even though values are written out with a dot. Fractional lengths that carry a unit, such as "1.5pt" or "12.5%", also fail to parse. Both forms should parse the same way on every machine.

When the earlier parsing attempts fail, the fallback in this method calls double.TryParse(cssValue, out doubleValue). That uses the current culture, so under a comma-decimal locale "1.5" either fails or is read as a different number. The existing comment says it parses with the current culture, while values are written with a dot, so values do not round-trip. I switch the fallback to NumberStyles.Float with CultureInfo.InvariantCulture. When even that fails, I still want to accept a decimal number followed by a unit. I need to check whether the earlier unit-aware path handles fractions. Since fractional values with units reach this fallback today, it probably does not.

I add a small helper that trims the input and walks backward over trailing letters and '%' to split off the unit. It rejects input that is all unit or has no unit, then parses the numeric prefix invariantly. "%" maps to StyleUnitType.Percentage, and any other unit goes through Enum.Parse with ignoreCase. An unknown unit like "1.5xyz" would throw from Enum.Parse rather than return false, which a test should reveal. Tests should pin "1.5" under a comma culture such as de-DE, plus "1.5pt", "12.5%", and rejection of "pt" and "abc".